Hauntable movement types and display states are compared and assigned as bare integers (0, 1, 2, 3 for moveType; 0–6 for DisplayState) across the building, HUD and action code. This is hard to read and easy to get wrong. These values should have meaningful names, with behaviour unchanged.

In this building file, the code that sets up hauntable bodies checks moveType == 0 to make a body static with a huge mass. It checks moveType == 3 to add a swing joint to the room body. In the update loop, moveType == 1 zeroes angular velocity and rotation. The action code reads the same field as "greater than 0" and "== 2" for floating, and writes DisplayState values 0 through 6. Nothing links these numbers to their meaning. I plan named integer constants on Hauntable, such as MOVE_NONE, MOVE_SIDE, MOVE_FLOAT and MOVE_SWING, plus DISPLAY_NORMAL through DISPLAY_HAUNTING_THIRD. An enum would break the existing "moveType == 2" comparison and whatever loads these values as ints, so I am keeping plain ints.

Each constant must equal the literal it replaces exactly. The ordering also has to hold, so that "> MOVE_NONE" still means "can move". The HUD's UpdatePowers and the stats counting in other building code need the same treatment. A test should confirm that static, side-moving and swing bodies behave as before, and that each haunting power still maps to its display state.